The school needs page (okul ihtiyaçları) still uses the old lowercase names from the shared UI library for its action bar buttons and grid column kinds: save, exit, label and integerTextBoxTemplateColumn. Sibling pages each use their own variants for the same ideas (Close, ExitButton, Start, Search, Data, Label, bButton_Integer). The page needs to use the current unified button and column type names so it builds against the library. Behaviour must stay the same: Save saves, the back button returns to the user home screen, and the grid keeps its editable integer entry columns and hidden key columns.

Today the page builds its action bar on first load by adding ActionBarButtonType.save and ActionBarButtonType.exit, then calls ApplytoForm. The click handler switches on e.Button.Type. The save case calls save(), and the exit case redirects through OkulIhtiyaciRadAjaxManager to "~/_GNL/KullaniciEkrani_info.aspx". The grid setup adds one visible bGridColumnType.label column for the need item description at 55%. It adds three bGridColumnType.integerTextBoxTemplateColumn columns (Mevcut_Entry, Ihtiyac_Entry, Toplam_Entry) at 15% each, each with a new integerTextBoxTemplateColumn and centered. It also adds six hidden label columns at 0% that exist only to carry dataset fields: OkulIhtiyacID, OkulID, EgitimYilID, OkulIhtiyacKalemID, Mevcut and Ihtiyac.

The problem is naming. The other SYVORIA pages reach for the same concepts under different enum members, so the button and column type enums in the shared library are probably being reduced to one vocabulary. That vocabulary seems to be Save, Back and Custom1 for buttons, and BoundColumn and Template for grid columns. This page's lowercase members would then no longer resolve. I still need to check the enum definitions directly rather than trust the sibling pages.

The mapping for the buttons is direct. save becomes Save. exit becomes Back, because the button's only job is to leave the page for the user home screen, which is what the sibling pages now call Back. The add calls and the switch cases must change together. The handler finds buttons by Type alone, so if they disagree the buttons still render but clicking them does nothing. I'll keep the redirect target and the AJAX-manager redirect exactly as they are.

For the columns, the plain display and hidden carrier columns map to BoundColumn. For the three entry columns I'm choosing Template over BoundColumn, since each one still passes an integerTextBoxTemplateColumn instance, and that is what makes the cells editable integer boxes. I'll keep the visibility flags, widths, alignment and the "_Entry" unique names unchanged, because other code probably looks columns up by those names when reading entered values and totals. The hidden columns stay invisible at 0% width, and save probably reads the key from OkulIhtiyacID to tell new rows from existing ones.

What else needs attention: any other place in this file that compares against the old enum members, such as item data-bound handlers or footer code that checks column types. Also the other pages still using retired names, which go in the same sweep. Imports that referred to removed namespaces may also need cleaning. I'll rebuild the whole site afterwards rather than rely on this page alone.

A test should show three things. On a fresh load, the action bar has exactly a Save and a Back button. Clicking Save runs save() and persists the edited Mevcut and Ihtiyac values. Clicking Back lands on the user home screen even when the click arrives as an AJAX request. For the grid, the description column should show read-only text. The three entry columns should render integer input boxes that post their values back. The hidden ID and value columns should not be displayed, but they should still be available when saving, so an existing row updates rather than duplicates.